The coordinate transformation library is moving to a newer ProjNet release, and the code no longer builds against it. The old WKT reader namespace and the ICoordinateSystem interface are gone. The library should compile against the new ProjNet, and loading the EPSG definitions and transforming points should give the same results as before.

In this file, loading goes through each WKTstring from GetSRIDs and parses it with CoordinateSystemWktReader.Parse. It casts the result to ICoordinateSystem and registers it under its EPSG code in EPSGRepository. The newer ProjNet moves the reader into ProjNet.IO.CoordinateSystems and works with the concrete CoordinateSystem class instead of the interface. So I switch the using directive and cast to CoordinateSystem.

I could keep interfaces through an adapter, but the library only ever passes these objects straight back into ProjNet's factory, so using the concrete type is simpler. EPSGRepository's dictionary, AddCoordSystem and TryGetCoordSystemByEpsg need the same type change, and so do the FromSystem/ToSystem fields and properties on the transformation parameter. TransformList probably no longer returns a List, so I wrap its result in one. Tests should check that all maps load, that single-point and list transformations agree, and that results match cs2cs reference figures within tolerance.